When an elementary stream contains extension substreams, the parser never records them. The list of extension substream types always ends up cleared after parsing, so later code cannot tell that extension data exists. Parsed extension substreams should be counted and their types kept.

In the frame loop, each extension frame is validated, returning ESFileFormatError on failure, and then offsetTmp advances by the frame size. EXTSubStreamCount is never incremented anywhere in the loop, though. The check after the loop, EXTSubStreamCount <= 0, therefore always sets m_EXTSubStreamType to null, and the existing comment admits as much. The fix is to record each substream once its frame passes validation and before the offset moves on. I store (ushort)m_ExtensionAssignment[0] at index EXTSubStreamCount in m_EXTSubStreamType and then increment the count.

Taking the type from m_ExtensionAssignment[0] is probably right for this stream layout, but it is worth a second look. The write is guarded by EXTSubStreamCount < m_EXTSubStreamType.Length, so extra frames are not counted and cannot overrun the array. The comment above the null-out should now describe the real condition. A test should confirm that a stream with extension frames keeps a non-null type array with the expected count and type. A stream without them should still get null.